The activity picker still exposes its delete and edit notifications under "Food" names, which are left over and misleading since the picker handles activities. A main-form menu field and its handler are also misspelled "manuAbout". Names should match what they represent so the code reads clearly.

Right now the activity picker control declares two events, DeleteFood and EditFood. It raises them from its mouse handling when the button hit test returns 2 or 1, hiding itself first. In this file I subscribe OnActivityPickerDelete and OnActivityPickerEdit to those events on m_ActivityPicker. The behaviour is fine; only the names are wrong, because the control deals with activities. I'll rename the events to DeleteActivity and EditActivity on the control, in its declarations and at both raise sites, and update the two subscriptions here. I'm not keeping the old names as aliases, because a straight rename keeps one name per event.

Because these are public events, every subscriber has to move to the new names in the same change, or it won't compile. I need to search the whole project for any other use of DeleteFood or EditFood. While I'm tidying, I'll fix the misspelled manuAbout menu field and manuAbout_Click handler in the main form, touching the field, its construction, its MenuItems.Add, and the Click wiring. The About text stays the same. A test should check that clicking the delete and edit buttons still hides the picker and calls the matching handler.